When the app starts without an internet connection, the missing-internet warning fires while the RSS view model is still being constructed, before its page is on screen. The warning should show once the page appears, and later refreshes should still warn when offline.

Right now the RssViewModel constructor stores the onInternetMissing callback in _onInternetMissing, creates RefreshCommand, and then calls LoadRssFeed(RssFeedUrl). If the device is offline, that first load can invoke the callback before construction returns, so any alert it raises targets a page that is not showing yet. The existing comment already says the offline callback can run before construction returns. I considered deferring the first load out of the constructor, but that changes when the feed starts loading for every caller. A smaller fix is to assign _onInternetMissing only after the first LoadRssFeed call, so that initial load has no callback, and let the page warn when it appears.

This depends on LoadRssFeed tolerating a null _onInternetMissing. It probably null-checks or uses a conditional invoke, but I still need to check that. The page also has to do its own offline check when it appears, since the first load no longer warns. A test should pin down that constructing the view model offline does not invoke the callback, and that a later RefreshCommand run while offline does.